In the REM fit dialog, each side's graphs (unaided, aided and applied) should sit side by side in one row per side, above the page and its buttons. Today the dialog doesn't arrange them that way, so a side's curves are hard to compare at a glance.

Right now the constructor of RemFitDialogView only passes the presenter to GenericView and does nothing else. Any layout comes from whatever the base class and the hosts give by default. I want one row for each side, so for "Right" and "Left" I fetch the host named "Graphs" plus the side and treat it as a FlowLayoutPanel. I set its FlowDirection to LeftToRight and add that side's reugGraph, reagGraph and remFitApplyGraph hosts to it in that order.

The cast assumes the "Graphs…" hosts are FlowLayoutPanels and that every graph host exists. Where those hosts are declared, and whether they sit above the page, still needs a look. An instrument test around the fitting flow probably checks that the aided graph is told of changes while the update lock is held and gets the 8-point curve, and that no second signal is measured.